Filtering locations with IsRoot = false still returns only root locations, so there is no way to ask for the non-root locations, for example child locations that hold stock. IsRoot = false should return the locations that have a parent, and IsRoot = true should keep returning the roots.

In DBLocationRepository the IsRoot filter only checks HasValue. It then always applies ParentId == null, so IsRoot = false behaves exactly like IsRoot = true. The comment admits this. I could add a separate filter flag for "children only", but that would leave a nullable bool whose false value quietly means true. The simpler fix is to compare the root-ness of each row with the filter value, (ParentId == null) == filter.IsRoot. It reads as one expression and should translate to SQL. When IsRoot is null, nothing changes. The misleading comment also has to be rewritten. Any caller that passes IsRoot = false while expecting roots will now get different results, so those callers probably need a look.

In the repository test I am adding a query with HasStock = true and IsRoot = false alongside the existing one that uses true. It should return only "Câmara", the child with stock, while the roots query still returns only "Raiz". Together they pin down both sides of the filter and show that it combines with HasStock.